In ProtectedInt and its sibling protected types, the arithmetic operators and some accessors store their result in a throwaway local before returning it. In ProtectedInt and ProtectedLong that local is misleadingly named "zero". This makes simple code harder to read. The cleanup should tidy these spots without changing behaviour.

Right now ProtectedInt's + and - operators build a new ProtectedInt from f1.Value plus or minus f2.Value, assign it to a local called "zero", and return it. The name is wrong, because the value is a sum or difference, not zero, and the local does nothing. ProtectedLong and ProtectedFloat have the same pattern. ProtectedByte and ProtectedChar use a local named "newByte" for the cast result. ProtectedFloat's constructor and Value accessor also keep a temporary "typeHelper" just to read I0 or Value once.

I'll return the expression directly in each place. This is purely cosmetic. The same constructor runs, the same casts and implicit conversions apply, and the same XOR with _secret happens, so overflow and wrap-around behave exactly as before. I'm not renaming the local instead, because a name adds nothing for a one-line return. The existing tests that check + and - round-trip through Value should still pass unchanged.